The vessel management view model no longer builds. Its property setters probably call a "changing" hook and a "changed" hook for each property, such as VesselId, CrewHOB and EditTravelDays, but the class declares none of these hooks. Several other vessel-related view models have the same gap. The class should compile again without changing how its properties behave. Other partial parts of the class should still be able to hook into property changes.

The view model follows the pattern where each property setter probably calls OnXChanging(ref value) before it assigns and OnXChanged() after. I still need to check the setters to be sure. The class ends after the initialisation region, and no such methods are declared, so those calls cannot resolve. I will declare each pair as a partial void method at the end of the class. A partial method with no implementation is dropped at compile time, together with its call sites. That costs nothing at runtime, and any other part of the partial class can still supply a body later. I could strip the calls out of the setters instead, but that throws away the extension point. Plain empty private methods would clash with an implementation written elsewhere. So partial declarations are the right fit.

Each ref parameter type has to match its property exactly. Most are string. CrewHOB and HOBDayOfMonth are int?, and EditTravelDays is VesselSpecificAttribute. A mismatch would just become a new compile error. Partial methods must return void. ref parameters are allowed, which lets a changing hook coerce the incoming value. The same gap exists in the daughter craft, defect manager, dashboard, CII and HazOcc view models, so they need matching declarations with their own property types. To check the fix, the solution should build. Setting a property should still raise its change notification as before. If a test part adds a body for one hook, that hook should run and any value it changes through ref should be the one stored.